The Outlook integration stops compiling once other new domain models and namespaces are added to the project. Inside OutlookService, the short names for the Microsoft Graph user and contact types are probably now ambiguous with, or resolve to, other types in scope. The service and its interface need to refer to the Graph types unambiguously so the build succeeds again. Contact caching, contact search and the signed-in user lookup must keep working exactly as before, still returning and handling the Graph contact objects that callers already expect.

OutlookService works directly with Microsoft Graph models. It reads the signed-in user through _graphClient.Me.GetAsync, selecting mail, userPrincipalName and displayName. It collects root contacts into a list to fill its cache. SearchContactsAsync and SearchContactsByNumberAsync return lists of contacts. All of these use the bare names User and Contact and rely on the file's using directives to pick the Graph types. Other new types and namespaces are arriving in the domain layer, and one of them probably brings another Contact or User into reach of this file. The same kind of clash shows up elsewhere: a new CYTEREN.Domain.Services.System namespace is why the chat service has to write global::System.Collections.Generic. Here the compiler can no longer tell which Contact or User is meant.

I will spell out Microsoft.Graph.Models.User and Microsoft.Graph.Models.Contact where this service names them. That covers the user lookup, the contact list and its loop variable, and the return types of both search methods. I could add a using alias or drop whichever using brings in the clashing type. But the file probably needs the other namespaces, and an alias would hide the type behind a second name. Writing the full name makes it plain that these are Graph objects. The interface for SearchContactsAsync in IOutlookService also has to change to the fully qualified return type so that it matches the class. The local list declarations inside the method bodies, including the one in SearchContactsByNumberAsync, still need a look so that no bare Contact is left to resolve the wrong way.

Behaviour should not change. The same properties are selected and read, the fallback order from Mail to UserPrincipalName to DisplayName stays the same, and the caching and phone-number gathering are untouched. What matters most is that the solution builds with the new types present. A search test should confirm that callers still get Graph Contact instances back with their phone fields filled in.